Starting a new P1 is gated on cash above a hard-coded 10, not on what its material actually costs. If the material price is changed, the check and the real cost drift apart. The start condition should follow the real P1 material cost.

Right now, when Product1 is null, a new P1 starts only if Account.Money > 10, Account.BookMaterial1 > 0, and TimeControl.Instance.TimeRemain() > Tools.P1Time. The money threshold is a bare literal. The comment even describes it as "cash above 10", which hides what it is meant to guard. The time check already goes through Tools.P1Time, so the natural fix is to compare against Tools.Material1, the material cost value in Tools, instead of a magic number. That way a change in the material price moves the gate with it. I'll reword the comment to say "above the cost of its material".

The comparison stays strict, so cash exactly equal to Tools.Material1 still doesn't start a P1. I'm keeping that on purpose. I should check what Tools.Material1 actually holds. If it isn't 10, behavior shifts for cash values between the two. A test should pin down that a P1 starts at Money just above Material1 and doesn't start at exactly Material1, with the booked-material and remaining-time conditions held true.